The per-camera loop in GraphicsConfigure calls each camera GameObject `red`, and that name is misleading. It says nothing about what the variable holds, and a reader could take it for a colour setting. The loop is long and applies occlusion, motion blur, Beautify, post-processing, colour grading and volumetric settings, so the unclear name makes it harder to follow and to review. I want the loop variable to have a name that says it is a camera object, with no change at all to how graphics settings are applied.

The method reads the quality values from PlayerPrefs, such as `overall`, and then loops over `allCameraList`. For each GameObject it looks up a series of components: AmplifyOcclusionBase, AmplifyMotionEffect, BeautifyEffect.Beautify, PostProcessLayer, PostProcessVolume, AmplifyColorEffect, HxVolumetricCamera and HxVolumetricImageEffectOpaque. Each lookup is null-checked and configured from the stored settings. At the end, an object tagged "Phone Camera" is deactivated. The iteration variable for all of this is `red`. That is an unclear name, and nothing in the body uses it as a colour.

The trouble is readability only. The body is long, and every component lookup starts with `red.GetComponent`. A reader has to go back to the foreach header to see that `red` is the camera GameObject from `allCameraList`. I'll rename it to `cameraObject`. I don't use plain `camera` because the variable is a GameObject, not a Camera component, and the name should not suggest otherwise. Older Unity MonoBehaviours also had an inherited `camera` member, so a local with that name could confuse readers even where it compiles. `cameraObject` says both things: it comes from the camera list and it is a GameObject.

I could also pull each effect block into its own helper method. That is a larger restructuring, though, and it belongs in a separate change. This one should stay a pure rename so it is easy to check as behaviour-neutral. Every use of `red` inside the loop has to change, including the `CompareTag("Phone Camera")` check and the `SetActive(false)` call. The deactivation goes through `red.gameObject`, which on a GameObject just returns the object itself. I'll keep that call shape as `cameraObject.gameObject` so the change stays mechanical, even though the `.gameObject` hop is redundant. I still need to confirm that no other local in the method is already called `cameraObject`, since a clash would fail to compile. Because the variable is scoped to the foreach, nothing outside the loop is affected.

There is no change in behaviour. The same components are fetched from the same objects in the same order, and the same null checks and assignments run. Phone cameras are still deactivated by tag. No other files need editing, because the name is local to the method.

For verification, the project should compile cleanly. A quick manual check of the graphics settings is enough: change the occlusion, motion blur, bloom and anti-aliasing options and confirm each camera's components still pick up the values. Also confirm that the object tagged "Phone Camera" still ends up inactive after the settings are applied.